The progress-message EditText field in the VAT check and report forms is named callaza_DBGENER_sboEPS. Every other private field in these classes follows the callaza_i_ prefix convention. It should be renamed consistently across all the forms so the code reads uniformly and the field is easy to find.

Each of these form classes keeps a private EditText bound to the "CALLAZA_EPS" item. The init method casts the item's Specific to it and clears its String, and CALLAZA_m_ProgressMessage writes messages into it. Its name, callaza_DBGENER_sboEPS, breaks the instance-field convention used right beside it, for example callaza_i_dOldValue and callaza_i_clsProgressBar. The DBGENER part is unclear and says nothing about the field's role. I'm renaming it to callaza_i_sboEPS everywhere. This is purely a rename: behaviour, the item ID and the requirement that init binds the field before any progress message is written all stay as they are.

The declaration lives in each class, so every declaration, the assignment in the init method, and the use in CALLAZA_m_ProgressMessage all have to change together. The comment that mentions the old name in the init-ordering notes also needs updating. Several more files are involved, so I'll search the whole project for any leftover callaza_DBGENER_sboEPS. A clean build is the real check. No behavioural test is needed beyond confirming that progress text still shows up during a run.